In the terrain client code, two methods store the value of `TerrainSize` in a local variable named `tileSize`. The value is the size of the whole terrain, not of one tile, and the name makes the arithmetic against `Tile.SIZE` and `PIXELS_PER_TILE` easy to misread. The local should be named for what it holds, with behaviour left unchanged.

`GetMetaResolution` and the method that sets up the meta texture on the material both copy `TerrainSize` into a local `Pos` called `tileSize`. In `GetMetaResolution` that local is multiplied by `PIXELS_PER_TILE` and divided by `Tile.SIZE`, which only makes sense if it is a terrain extent in world units. Calling it `tileSize` suggests the size of a single tile, which conflicts with the separate `Tile.SIZE`. In the texture setup, the nearby comment says the whole terrain maps onto 0 to 1 UV, yet the code divides by `tileSize`. A reader could reasonably conclude the scale is per tile.

I am renaming the local to `terrainSize` in both places so it matches the property it copies. Inlining `TerrainSize` would also remove the bad name, but it would read the property more than once, and that property may do work I haven't checked. Keeping one local avoids that question. The change is purely a rename: the arithmetic, the `Mathf.CeilToInt` rounding and the `1f / X`, `1f / Z` scale stay exactly as they are. No new test is needed. Existing checks of the meta resolution and UV scale should still pass without changes.